The contract-expiry warning window crashes with an out-of-range error when the configured seniority start day is larger than the number of days in the current month, for example 31 in a 30-day month or 30 in February. Instead, the window should start on that month's last day, so the warning screen keeps working all year.

Right now dtFromDate is built with new DateTime(Today.Year, Today.Month, CfgMain.HRM_Seniority_Start_Date_In_Month). The comment even says that the DateTime constructor throws ArgumentOutOfRangeException when that day does not exist in the current month. So a start day of 29, 30 or 31 works in some months and fails in others. I will clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month. That keeps the configured day whenever it is valid and falls back to the last day of the month otherwise, which is the least surprising reading of "day N of this month". I could reject such config values instead, but a start day like 31 is a reasonable setting, and refusing it would just move the failure to somewhere else.

dtToDate still comes from dtFromDate via AddMonths and AddDays, and AddMonths already clamps to the end of the target month, so nothing else needs to change. I will also update the comment. Tests should cover start day 31 in a 30-day month, 30 in February in both a leap and a non-leap year, and a normal day such as 5 to confirm it is unchanged. A day of 0 or a negative day would still throw, and I leave that alone here.